The desktop app no longer builds against the updated DordaNix shared library. Its message type enum now uses different member names, and the message style selector still switches on the old ones. The error, warning and info banners should keep looking the same while compiling against the new library.

The style selector switches on AbstractMessageType.MessageTypeEnum and returns a resource style for each case. Error and Fatal both return ErrorMessageStyle, Warning returns WarningMessageStyle, and Info returns InfoMessageStyle. Any other type falls back to the info style. The library now names these members Exception and Information, so the Fatal and Info cases no longer compile. I am renaming the cases rather than dropping them. If I dropped them, Information would still reach the info style through the fallback, but Exception would silently lose the error style. The comment about the shared error style is reworded to match.

The same library update reaches other files. Message construction now needs an explicit InfoMessageType. SubscriptionLevelEnum members are renamed to FreePack and Beginner. DesktopContext.CreateFor no longer takes isInInitialSetup, and the IsInInitialSetup return tuple changes shape. Those are adjusted alongside this. A test should check that Exception messages get ErrorMessageStyle and Information messages get InfoMessageStyle.